The Crack of Time round on the host cannot really be played. Its scene has the enemy manager but nothing for the hero to stand on. The enemies the first layout spawns have no host assets. The "back to lobby" button is forced onto the screen all the time because the result board did not exist. Now the round should run like a story stage: the hero lands on ground, fights killable enemies in front of him, and reaches the real result board. Its exit saves the time-attack record, or sends a blacklisted player to the fraud scene.

Right now the CrackOfTime_Scene entry in the asset table has the scene's managers and an eight-slot m_FXGround array on CrackOfTimeEnemyManager. It also has a HudButtons call that keeps the GOTO_CRACK_OF_TIME_LOBBY button always visible. That call was a stopgap and its comment says so. The mode test follows the same shortcut: it runs frames for a fixed time, checks the game level, and clicks the always-present button.

I want the round to play out for real. That needs several pieces. The spawner's mark transforms should sit in front of the hero, so I give the m_FXGround entries a local position of (0, 0, 4). The first layout's enemies need prefabs. E_UnDeadman reuses the dead man's AI (DHEnemy_DeadMan) and its DHEnemyAnimation and Animation, with m_EnemyType set to UNDEADMAN. The bat keeps its animation on a child, so E_Bat gets DHEnemy_Bat, and a placeholder child at m_Animation carries DHEnemyAnimation typed BAT. The hero also needs ground. The story stages use a ground whose top is at y = 0, which is where the enemies rise to. So I add a small Ground helper that appends a "Ground" scene object to AssetTable.SceneObjects. It is a BoxCollider centred at y = -0.5, size 400×1×400, tagged "ground", and it creates the scene's list if none exists yet.

I drop the HudButtons call instead of keeping it. Once the result board shows its own exit at the end of the round, a permanently visible button would let tests skip the round and would hide whether the board works. I still need to check that the board's exit object really carries the GOTO_CRACK_OF_TIME_LOBBY id. I make Ground a helper, not an inline call, because other battle scenes will probably want the same floor.

The tests should pin down three things. First, a strong hero (p_lv_0 set to 60) tapping ATTACK_HOR_RIGHT through the 90 s round reaches the board's exit. Second, clicking it lands in DHTown_ with TimeAtkLv_Last at 3 and tm_killcount between 6 and 100, which proves enemies actually died, and m_iJoinTimeAttackCount at 1. Third, a blacklisted player who waits for the exit and then clicks is sent to FraudScene.